After a successful save, a stored object still reports pending changes even though what is stored now matches it. Cloning an object also carries over state that a copy of that type must not take on. A saved object should count as unchanged, and a clone should start clean for its type.

In the post-commit path, when commitSuccessful is true, the code only walks obj.Extensions. It never resets the object's change tracking. As a result, an object that has just been stored still looks modified, and callers probably treat it as dirty or try to save it again. The obvious fix is to call obj.AcceptChanges() first, ahead of the extension loop, so that any extension code that checks the state already sees the accepted one. The call stays inside the success branch. A failed commit must keep its pending changes.

For cloning, this logic class already has a base CleanupAfterCloning hook. I override it, call the base version first, and then call CleanUpCopy on the clone when it is an LxObject. Other LxBaseObject types get only the base cleanup. What CleanUpCopy actually clears still needs a look in the object type. Tests should check two things. First, after a successful commit the object is no longer marked changed, and after a failed commit it still is. Second, a clone of an LxObject comes back cleaned, and a clone of a non-LxObject is unaffected.